Language checks across the game scripts compare the saved language setting, GameGlobal.g_statistics.m_Language, against bare integers such as 0, 1, 2 and 3. A reader cannot tell which number means Chinese, English, Japanese or Korean without tracing it elsewhere, and the meaning is easy to get wrong. In FullTips, the confirm-button art and the "not enough space" tip each branch on these raw numbers. I want these checks to state the language they test in a readable way. Every branch should still produce exactly the same result for every language value.

In FullTips, two places read GameGlobal.g_statistics.m_Language into an int and compare it with literal 0, 1, 2 and 3. The first picks the folder for the confirm button. Only 0 loads from the cn subfolder, and 1, 2, 3 and any other value use MINE_RES_DIRETORY_ROOT directly. The second sets the tip text. 1 gets "No enough space", and 0, 2, 3 and everything else get the Chinese string. The logic is fine, but the magic numbers hide which branch belongs to which language.

The project seems to have a Language enum with E_LanguageCN, E_LanguageEN, E_LanguageJP and E_LanguageKO. I'll compare against those members, cast to int, because m_Language is an int. I'm not changing the field's type or turning the chains into switches. A retyped field would spread much further, and a switch would change the shape for no gain. Keeping the if/else chains keeps the fallback else for out-of-range values exactly as it is. The cast is only correct if the enum values are CN=0, EN=1, JP=2, KO=3. I still need to check that mapping against the enum declaration before relying on it.

The same literal comparisons show up in zombieCollect, mine, Stove, MagicBook, BoolTips and UtilsDialog, so those get the same treatment for consistency. The existing comments describe the behaviour by number, and they stay accurate because no branch changes. To test this, I'd set m_Language to each of 0 through 3 plus an out-of-range value. Then I'd check that FullTips still loads the same button folder and shows the same tip text as before.